When a new DataAccess instance is created on a thread that already has a transaction open through another instance, the reused mapper's open session is closed. The new instance should join that open transaction rather than tear it down. Work done through either instance should then be committed together.

Today the DataAccess constructor looks at the reused sqlMapper. If a LocalSession is present, it calls CloseConnection, no matter what state that session is in. That made sense for sessions left behind by earlier requests. But a transaction begun with BeginTransaction on one instance lives in the same session store, so constructing a second instance on the same thread, or calling DataAccess.Instance() in the middle of work, silently ends it. The fix in the constructor is to close the leftover session only when its connection is not Open, and to leave an open one so the new instance joins it. That change depends on nothing else leaking open sessions. GetDataSet and GetSqlString currently open a session and leave it open, so they need to close the session they opened themselves. The other test file checks that IsSessionStarted is false after GetDataSet.

In this test, after the scoped block, I begin a transaction on db and delete Id 2. A fresh DataAccess.Instance() should then see a count of 1 inside the transaction, which proves it shares the session. After CommitTransaction the count should still be 1. If the old behaviour were in place, creating that instance would close the session and lose the uncommitted delete.